The export tests and the system-file tests each build their own fuzzy system in their constructors, and the two setups have already drifted apart: the export tests skip the axis range, MF shapes and some radio buttons that the file tests set. Both suites should run against one shared, documented demo system, so that a change to the fixture reaches every test and their assertions agree.

Today ExportRuleTests creates MainFrm as a field and, in its constructor, sets two inputs and one output, checks ProdRdBtn, ProborRdBtn and CRdBtn, and adds the NOT rule and the OR rule. SystemFileTests repeats the same steps and then adds more: a second input with two MFs, axis 0..10 on the first input, a Triangular and a Gaussup MF with fixed params, and the ReslHighRadioButton and ProductRadioButton choices. The copies have diverged. I don't want to copy the longer setup into the export tests again, because that only waits for the next drift. The setup belongs in the UiTest base next to AddRule, as a protected static method that builds, shows and returns MainFrm. Both constructors then assign its result to a readonly field, and the system's description moves from the SystemFileTests comment to that method.

Moving the export tests onto the fuller system changes what they export. The SciLab script now gives input1 a scope of [0 10] where it used to give [-1 1]. Its input1 struct also sits at index 8 rather than 9, probably because the script lines before it change with the new setup. That assertion needs updating. The rule2 line and the final fistest1 line assume rule 2 is still the only rule exported and the methods are still prod/sum, so they should stay as they are. I still need to check that nothing else in the export tests depended on the old default axis or MF shapes.